The scheme office order file upload endpoint accepts requests from callers who have not signed in, unlike the other scheme head actions. It should require an authenticated caller, and the tests that upload an order file must keep working once it does.

The controller marks `PostSchemeOfficeOrderFile` with `[AllowAnonymous]`, so this test posts the multipart form with a null token. It then parses the returned stored filename and downloads it through `DownloadSchemeFile` using `Api.AdminToken`. Once that attribute comes off, the endpoint probably falls back to whatever authorization the controller or pipeline applies. An unauthenticated post would then be rejected, and `JToken.Parse` on that response body would fail or produce something other than a filename. The download assertions on status and content-disposition filename would break with it.

The smallest fix is to send `Api.AdminToken` on the upload as well. That matches the download call right after it. I am not adding a separate token just for this. The other test file that posts valid and fake PDFs to the same route needs the same change. A test should pin down that an authenticated upload still returns the stored name and that it downloads back unchanged. A check that an anonymous upload is now refused would probably be worth adding too.